The event tests only subscribe instance methods as handlers. A static method of a class, subscribed to an event from that class's instance constructor, may be written against the instance instead of the class's static object. The event test should check this works so the regression is caught.

In EventsWithADelegateOutsideTheClass, each Tally subscribes only its instance method Take to Meter.Moved. In the converter, GetReference chooses the static object only when the target is a TypeResolveResult, when currentStaticOrConst is set, or when the namespace or class differs. So a static member of the class being written, reached from instance code such as a constructor, probably comes out as "this". The fix in the converter takes the static object from the declaring type of a static member. That is better than adding more special cases keyed on the target kind.

To cover this, Tally gets a static field all and a static method Count that adds to it. The constructor subscribes Count to m.Moved next to Take. Count runs from the event and writes the static field, so both the handler reference and the field access go through the static object. Tally.all becomes a sixth result, read through the class name from P. The test now reads six results, expecting "3,6,1,7,13,7". The five existing values must stay as they were.